The new-skin banner positioning code in GameManager has redundant explicit float casts when building the banner's Vector3 from an int Y position. It is noise in an otherwise simple spot. It should read cleanly and keep exactly the same behaviour: the same position is set and saved.

When the banner moves, GameManager adds newSkinBannerYPositionAdder to currentHighscore to get an int newPosition. It places bannerSkin at a Vector3 with x 0, that value as y, and z 4, then stores the value under "NewSkinBannerYPosition" in PlayerPrefs. On load it reads that key back with GetInt and builds the same vector. Both places write (float) before the int. That cast adds nothing, because C# converts int to float implicitly and the Vector3 constructor takes floats.

I will drop the cast in both spots and leave the arithmetic, the PlayerPrefs key and the fallback branch alone. The change is purely cosmetic, so there is nothing new to test. Any existing check that the banner ends up at highscore plus the adder, both right after moving and after a reload, should still pass unchanged. This is in the same vein as trimming dead statements elsewhere, such as an unused fog variable or a stray return in a tween callback.